Two wolf-fight bugs. After the horse breaks contact and leaves the wolf's radar, the wolf stays parked instead of chasing again. And hitting a dead wolf's body on the head before it disappears still grants experience and drops another bag. Both should stop happening.

In the branch that re-arms the wolf, probably on the horse leaving the targetWolf trigger, the code re-enables the colliders, clears targetOK, calls agent.Resume() and sets radar back on. But Start and stopAgent leave the NavMeshAgent component disabled, so Resume does nothing and the wolf never moves. Changing stopAgent to keep the agent enabled would break the existing expectation that a stopped wolf has its agent off and plays idleNormal. So I enable the agent right before Resume and leave a comment saying why.

The "glowa" trigger handler has no check on health. A head hit on a wolf that is already dead runs the reward path again. Adding healthNr > 0 to that condition is smaller than toggling the head collider on death.

Tests should cover two cases. First, after a wolf is stopped by contact, the horse leaving the radar turns the agent back on, and within a second the wolf is more than 3 units closer to the origin than where it was parked. Second, a head hit on the dead body leaves the exp fill at 0.6 and exactly one active bag.